The state file can be written while other threads are still changing the load balancer queues inside the state object, so the saved copy may be inconsistent or the save may fail mid-serialization. The final save on shutdown can also be silently skipped if a periodic save happens to be running. Saves should capture a consistent snapshot, and the final save must always happen.

Today SaveState returns at once if _savingState is set, and otherwise serializes _state under _saveStateSyncLock. That lock only keeps two savers apart. The queue collections inside _state are guarded by their own locks on the state object: LoadBalancerQueueDataSyncLock, LoadBalancerQueuedWaitingDataSyncLock and LoadBalancerWorkQueueSyncLock. Serialization ignores those locks, so it probably walks collections that other threads are mutating. The shutdown path also calls SaveState. If a periodic save is already running at that moment, the final persist is dropped and the latest changes are lost.

I'll move the locked serialization into a private WriteState. It takes _saveStateSyncLock and then all three queue locks before serializing. SaveState keeps its skip-if-busy flag and try/finally and delegates to WriteState. The shutdown path calls WriteState directly, so it waits for the save in progress instead of skipping. The fixed lock order only stays deadlock-free if no other code holds one of these queue locks while waiting for another of them in a different order. I still need to check the queue code for that. A test should serialize while worker threads enqueue, and check that the final save always lands even when a concurrent save is in progress.